The dock toggles for the source pane, target pane and side panel raise their change events even when code sets them, for example while restoring the saved layout, so that restore feeds back into the pane handlers. Events should fire for the user's clicks, including the pane a click's handler shows in response, but not for other changes made in code.

Today AddToggle hooks the handler to both Checked and Unchecked, so any IsChecked change raises it, whether it comes from a click or from a setter run by the layout-restoring code. I can't tell the cases apart from Checked alone, but a click can: I move the handler to Click and set a _clicking flag around the call. WPF's ToggleButton toggles IsChecked before raising Click, so the toggle's own Checked fires while the flag is still false and the handler runs only once, from Click, for both checking and unchecking. Inside that handler, hiding one pane checks another toggle, and that Checked arrives while _clicking is true, so it is still passed on with that toggle as the sender, which the handlers probably rely on. Unchecked is no longer hooked at all; an uncheck is only reported through Click. The class summary needs rewording to say which changes raise events.

A test should click each toggle and expect exactly one event per click, in both directions. It should also check that setting IsChecked from code outside a click raises nothing, and that a check made from inside a click handler does raise an event.